Two ad lifecycle problems need fixing for rewarded, interstitial and fullscreen video ads. First, when autoLoad is off, an expired ad still reports itself as loaded, so callers may try to show an ad that no longer exists. Second, destroying an ad while a failed load is waiting to retry should cancel that retry cleanly, with no load attempted on a destroyed ad.

Each of the three ad classes handles expiry the same way. It logs, then calls LoadAd only if HFAds.autoLoad is set, and LoadAd is the only place that clears _loaded. The doc comment says this outright: the ad stays loaded unless autoLoad starts a new load. With autoLoad off, IsLoaded() keeps returning true after expiry. I'll clear _loaded in the expiry handler before the autoLoad branch. That is simpler than relying on LoadAd and is correct in both modes. The comment needs updating to match. The same edit goes into all three classes.

After a failure, a retry is probably scheduled. If Destroy runs first, LoadAd can later fire with _nativeAds already gone. An early return in LoadAd when _nativeAds is null makes that retry a no-op. I'd rather do this than track and cancel the pending retry, because it covers every path into LoadAd.

The tests should pin down two things. In the expiry test, after turning autoLoad off and firing the expiry callbacks, all three ads report not loaded. A separate test destroys a rewarded ad after its first failure and then advances time, and nothing should blow up.